Resizing, maximizing or restoring the main application window can crash the app or fail to save the window's size and state. After a short delay, a background thread touches the window, but WPF objects may only be used from the thread that owns them, so this raises a cross-thread exception. The size and state should be saved reliably without errors.

Both handlers start a new Thread that sleeps 500 ms. The thread then unsubscribes and resubscribes ApplicationContent_SizeChanged on window.SizeChanged, and writes either the window state or ActualHeight/ActualWidth into AtSetting.Current. Sleeping off the UI thread is fine and keeps the UI responsive. But touching window.SizeChanged or reading ActualHeight and ActualWidth from that worker thread violates WPF thread affinity, which throws an InvalidOperationException. An unhandled exception on a plain Thread probably takes the process down.

The smallest fix is to keep the delay on the worker thread and marshal everything after the sleep onto the window's own Dispatcher with Invoke. I could rewrite this around a DispatcherTimer or async Task.Delay, which would avoid the extra thread altogether. However, wrapping the existing body keeps the current timing and structure and limits the change to these two spots. Running the _windowState read and reset on the dispatcher also means it happens on the same thread that presumably sets it, so _windowState.Value should not race to null. One thing still needs a look: if the window closes during the 500 ms, Invoke may fail once the dispatcher has shut down. A test should resize and maximize the window and check that no exception occurs and the settings hold the expected size and state.